In the template editor toolbar, loading the field extensions a second time fails because the tools are added to the shared tool collection and to the toolbar again under names that already exist. Each reload also leaves the previous composition container alive. Reloading should work without errors, and the container should be released when the control is disposed.

For each field, the control builds a tool named after the field. It adds the tool to this.Tools without checking and then calls Toolbars[barName].Tools.AddTool(name). When the setup runs again on the same control, both collections probably already hold that key, so the add throws. I'll guard each add with an Exists check on the name. The later lines still index Toolbars[barName].Tools[name] to set IsFirstInGroup, so grouping keeps being applied on every pass. I won't clear and rebuild the collections, because that could drop tools added elsewhere. One catch: when the name already exists, the newly built tool object is discarded. Its caption and image only reach the UI if the existing shared tool is the same instance, and I still need to confirm that.

The composition step assigns a new CompositionContainer to _container each time and never disposes the old one. I'll dispose the old container before replacing it. I'll also override Dispose(bool) so that, when disposing, it releases the container, nulls the field, and then calls the base. A test should run the setup twice on one control with no exception, and should confirm that disposing the control also disposes the container.